On the receipt-to-invoice reconciliation screen, the allocated amounts leave out deposits. When part of a customer receipt is turned into a deposit, and some of that deposit is then applied to an invoice, the screen shows only the directly allocated part. This happens on the receipt row and on each invoice line under it. The receipt then looks less used than it is, and the invoice looks less settled than it is. Both figures should include the deposit portion, so that each receipt reads consistently with its own balance and each invoice shows everything applied to it.

The screen fills two tables in its dataset. For each receipt, the EncaisRegl query reads T.ValAffectee as the allocated amount. It computes Solde as ISNULL(T.Montant, 0) - T.ValUtilisee. So the balance already accounts for more than ValAffectee, but the displayed "allocated" figure does not. That makes the row inconsistent whenever a deposit, ValAcompte, exists. For the allocation lines, the MvtFactAvrReglEnc query exposes T.ValAffectee AS Affecte. It ignores ValAffecteeAcompte, the share of a deposit linked to that invoice.

For the receipt row, I could add ValAffectee and ValAcompte in SQL. But Solde is already built on ValUtilisee, and it is better to take the same figure so that allocated plus balance adds back to Montant. I'll select T.ValUtilisee but keep the alias ValAffectee. That way the dataset column and any grid binding stay untouched. ValUtilisee probably already combines the direct allocation and the deposit, since the test never writes it. How it is maintained still deserves a look. For the lines, no such column exists, so I'll sum ISNULL(T.ValAffectee, 0) + ISNULL(T.ValAffecteeAcompte, 0), still aliased Affecte. The ISNULL matters because older link rows probably have no deposit value. A bare addition would return NULL and blank out the line. Only the SELECT text changes in both adapters. The parameters and filters stay as they are.

The existing reconciliation test needs a realistic deposit scenario. It should use a receipt of 800 with 500 allocated and 300 kept as a deposit. The link row to the invoice should carry 500 direct and 200 from the deposit. The test should then assert that the receipt row's ValAffectee reads 800 and the invoice line's Affecte reads 700. The existing checks on account, invoice number, date and 1200 total should stay. Those pin down both the header figure and the per-invoice sum.